The PvP team select screen builds capped preview copies of awakened characters and applies one unit key per awakened level. `AddUnitKey` now needs an explicit amount, so this caller has to pass one. Each key must still count once, keeping preview stats correct.

In the PvP team selection panel, when a character has to be capped, the code builds a fresh `Character` via `Character.FromCharacter`, with experience limited to `expForRarity`. It then loops from level 1 through `character.awakenedLevel`, calling `AddUnitKey` with `AwakenDB.s_AwakenKeys[level]` for each level. `AddUnitKey` probably now takes a count alongside the key, so the single-argument call no longer matches and needs updating.

Each awakened level adds its own key exactly once, so the count here is 1. That keeps the current behaviour instead of adding the key `awakenedLevel` times in one call, which would count the keys more than once. Other callers of `AddUnitKey` in the project probably need the same update and are worth a look. A test should check that a capped preview of an awakened character carries each awaken key once, and that its stats match the uncapped character at the same awakened level.